Inventory adjustments cannot be moved in or out of a company file through the tab-delimited import/export, even though items already can. Users who do stocktakes in a spreadsheet, or who copy adjustments between company files, have to re-enter them by hand. I want adjustments to import and export in the usual block format: one adjustment per block, one row per line, with blocks separated by blank lines. Items are named by item number and accounts by account number. An export must import back unchanged into another company file, including amounts read under an Australian culture.

The import/export tests already cover items. A file is built with `ImportExportFile.Tab`, run through an import service with a `DuplicateCheckMode` and an `IdentifyBy`, and checked with `ImportExportFile.AssertNoErrors`. The item export is read back into a fresh `TestCompanyFile`. Inventory adjustments have an event service, `IInventoryAdjustmentEventService`, with `GetNewItem`, `GetNewLine` and `InsertItem`. They probably have no import or export path yet. I want them to follow the same pattern as items, so the tests can use the existing helpers and callers see one consistent surface.

The layout I'm pinning down is a header row of EventId, DateOccurred, Memo, ItemId, Quantity, UnitAmount, Amount and AccountId. The first row of a block carries the header fields. Continuation rows leave EventId, date and memo empty and add another line to the same adjustment. A blank row ends the block. ItemId holds the item number, such as WIDGET or BOLT, and AccountId holds the account number without its separator, so "51000" must resolve to the stored account "5-1000". The importer has to map these references back to stored ids. The line expects `ItemId` to be the widget's `Id` and `AccountId` to be the account's `Id`.

Either amount column may be blank. When UnitAmount is blank, I derive it from Amount over Quantity: the BOLT row with 4 and 2.00 should give 0.5. When Amount is blank, I derive it from Quantity times UnitAmount: 5 at 1.00 should give 5.00. A row that gives both, like WIDGET's 10, 2.50 and 25.00, is stored as given. The alternative is to reject rows with a missing amount. That would make spreadsheets awkward, since people usually type only one of the two, so deriving the missing one seems more useful. I still need to decide what happens when Quantity is zero and UnitAmount is blank. Probably that should be an import error rather than a division.

The export writes each adjustment as a block in the same layout, with amounts in dollars. Decimal and date formatting depend on culture. The round-trip test therefore switches `CultureInfo.CurrentCulture` to en-AU around both the export and the re-import, and restores it in a `finally` block so later tests are not affected. Setting the culture around the export as well means the test shows that the written text and the parser agree under the culture the file is meant for. Whether the export should be culture-invariant instead still needs a look against how the item export formats prices.

Other work follows from this. The new import and export services need registering so that `file.Service<...>()` resolves them, in the same way as the item services. Item and account lookups probably reuse whatever the item import uses to find accounts by number. I'm adding an `AdjustmentSetup` helper that stores WIDGET, BOLT and the 5-1000 "Cost of sales" account through the existing `StoredAccount`. It returns the stored items so the tests can compare ids.

The first test should pin down block splitting, giving exactly IA1 and IA2 in order. It should also check that header fields carry from the first row, that continuation rows become lines, that item and account references resolve, and both derived amounts. The second test inserts IA7 and IA8 with known quantities and totals. It exports them, imports the text into a fresh file and compares event ids, memos, unit counts and totals, which proves the export is something the import accepts without errors.